When a product line is added to a member's checkout from the product-add dialog, the receivable it creates is marked "未完成". Other receivables, and the checkout logic that settles them by setting "已付", work with "待付" ("pending payment") and "已付" instead. New product receivables should be recorded as pending payment, so they follow the same status vocabulary as the rest of the billing flow.

Right now frmJSCPAdd inserts a line into CKDNR and then calls YSTableAdapter.InsertQuery to create the receivable. The amount is price × quantity × NumericUpDown2 / 10, and the status is the literal "未完成". frmHYJS then reloads YS for the member with FillBy, and HJ totals SumFee. When the member settles, frmHYJS.Button4 calls YSTableAdapter.JS for each row with "已付". So the paid state uses a payment-oriented word, and the unpaid state created here uses a generic "not finished." Any report or query that filters unpaid receivables on "待付" would probably miss these rows. I haven't confirmed which queries filter on status, so that still needs a look.

The fix is to pass "待付" instead of "未完成" in that one InsertQuery call, with the amount, dates, discount and quantity arguments unchanged. I prefer this to teaching consumers to accept both words, because fixing the value where it is created keeps the data consistent. I should check whether the service-add path in frmJSFWAdd writes the same status. Existing rows already stored as "未完成" are not touched by this. A test should add a product and then assert that the new YS row has status "待付", and that after checkout it becomes "已付".